When a teacher record is added in the teacher data form (MY_JSDATA), the first subject entered in KM, such as 语文, probably cannot be chosen as 科组: the other subjects can be picked, but that one is missing. Every subject in KM should be available, so a 语文 teacher can be recorded and saved with the right 科组, just like a teacher of 数学 or 英语.

The test AddedTeacherKeepsTheItemsPickedAgain adds 语文, 数学 and 英语 to KM. It shows an existing teacher, clicks 增加 and picks 性别, 学历, 职称 and 科组 again, and picks 数学 for 科组. 数学 is the second subject in KM, so the test passes even if the first subject never reaches the KEZU list. If 语文 were missing, FindStringExact would return -1, SelectedIndex would become -1, and 科组 would probably be saved empty or stale. That is the same symptom the test already guards against for Mono.

The cause is probably in the code that fills KEZU from KM: it likely drops the first row, for example through an index that starts one row in or a first row read before the loop begins. I still need to look at that code in MY_JSDATA. I want to fix the filling itself, not add the subject some other way, so that whatever KM holds is exactly what the list offers. The teacher file form (MY_JSDANGAN) also has a KEZU list and probably fills it the same way, so it needs the same check and its own test that a first-subject file can be created. Edge cases are a KM with a single subject, which must not give an empty list, and a list that is refilled when the form is emptied for 增加.

In this test I switch the seeded teacher and the pick to 语文 and expect 科组 to be saved as 语文, along with 男, 本科 and 高级教师. The comment will say that 语文 is the first subject of KM, so the reason for the choice stays clear.